When a package is written to a path that already holds a longer package, the old package's trailing bytes stay in the file. Reading it back can then pick up tasks from the earlier package. Rewriting a package file should leave only the new package's contents.

The header-writing code marshals the container header and writes it with WriteFileChunk at offset 0. The existing comment admits the problem: because the file is opened the way OpenWrite opens it, a file longer than the new package keeps its old tail. The chunks are written in place, so nothing ever shortens the file. A reader may then walk past the new package's end into stale data from the earlier one. I want the file emptied before the header goes down. A File.Create(PackageFilePath) that I dispose right away does that. I would rather not change how WriteFileChunk opens the file for every chunk. Later chunks must still write in place rather than truncate each other, so I truncate only once, when the header is written. That relies on the header being written before the other chunks, which I still need to confirm in the write path. It also needs System.IO.

The test writes a package with two delete tasks, then writes a one-task package to the same file. It asserts that PackageReader returns exactly "/new1.txt", which pins down that no leftover task survives.